The intro-movie script keeps the playing video in a local called `tempTexture`. The name says nothing about what the object is, and it matches the generic temp-style names used in other scripts. Readers have to work out from context that it holds the movie's texture. The local should have a name that says it is the video's texture, so Update is easier to follow. Behaviour must stay exactly as it is.

In Update, `movie.texture` is stored as a plain object in a local named `tempTexture`. While `played` is false, the script zeroes the transform's position and scale and stretches `movie.pixelInset` to the screen. Then, if that object is a MovieTexture, it does four things, three of them through the dynamic runtime helpers: it calls "Play", copies the "audioClip" property into `audio2.clip` and plays it, reads "isPlaying" into `palying`, and sets `played`. The name `tempTexture` hides that this is the video being played. I'm giving it a descriptive name, `videoTex`, the same kind of cleanup the other scripts are getting (`mysource` becomes `audioSource`, `tempDirector` becomes `directorScript`, and so on).

This is a rename only. I could also type the local as MovieTexture, or replace the reflective Invoke and GetProperty calls with direct calls, but either would change how the code binds. I'll leave that for a separate change. Every use of the local is inside Update: the declaration, the `is MovieTexture` check, and the three runtime calls. All of them need the new name. The odd spellings `tampTRUE` and `palying` are probably fields or names used elsewhere, so I'll leave them alone. A test, if one is written, should only confirm that the intro still plays with its audio, sets `palying` from the texture's playing state, and keeps retrying every frame until the texture is a MovieTexture.